The countdown that decides when to ask players to rate the app stores its value in a local called `tempVar`, which says nothing about what it holds. The variable should get a name that reflects its purpose, so the rate-prompt logic reads clearly. Behaviour must not change.

In the no-controller branch of `TestOfCenterChild`, the code reads the "RateApp" preference with a default of 4 and subtracts one. It writes the result back and calls `RateUsPopUp.Show()` once the value is zero or below. The comment above already explains this countdown, but the local holding it is called `tempVar`, so the meaning lives only in the comment. I rename it to `rateAppCount`, which matches the preference key it mirrors and makes the check read as intended.

This is a pure rename inside one method. The preference key, the default of 4, the decrement, the `<= 0` comparison and the popup call all stay exactly as they are. No other file refers to this local, so nothing else needs to change. A test, if one exists, should still show the first pass with a missing key storing 3, and the popup appearing only once the stored count reaches 0 or below.